The C# wrapper around the Java OBB plugin is missing. The file that should hold it contains a copy of the ObbLoader MonoBehaviour instead. ObbLoader calls ObbHelper.GetMainObbPath to find where the main expansion file belongs, and ObbHelper.DeleteAllMainObbFiles to clear old main OBBs before a new download. Those calls probably have nothing to resolve to. This needs to be fixed so the loader can check for the main OBB and download it. The loader should live in its own file, and the path lookup and cleanup should be usable on their own.

Right now this file holds the full ObbLoader component. It has the download events, the WebClient download into obbPath, the pause/resume handling that fires DownloadComplete after the dummy activity returns, and the error path that deletes a partial file. The loader depends on two static calls on ObbHelper: one returns the expected main OBB path, and the other wipes older main OBBs. The loader is getting its own file, so this one should hold just that static helper. Two copies of the loader would also probably clash.

I'm making ObbHelper a static class with no state. The path lookup and the cleanup have no lifecycle and nothing to keep between calls, so a MonoBehaviour would only add a scene dependency for no benefit. I could fold both operations into ObbLoader as private methods, but the existing loader already calls them as ObbHelper members, and other code may want the path without a loader instance.

GetMainObbPath opens the UnityPlayer class to get currentActivity and passes it to the static getMainObbPath method on cc.telmeren.obbhelper.ObbHelper. It returns the string as-is. Both AndroidJavaClass handles sit in using blocks. The result can be null when shared storage is unavailable. ObbLoader.MainObbExists already turns that into a NotSupportedException, so the helper shouldn't throw on its own. DeleteAllMainObbFiles has to put up with the same null and with a missing folder, so it returns early in either case. Otherwise it deletes every file matching main.*.obb in the directory of the current path. That clears main files left from every version, but patch files are left alone because only the main prefix matches. All of this goes through the Android bridge, so it probably only works on a device, not in the editor.

To test it on a device:
- GetMainObbPath should return a non-null path ending in the current version's main OBB name.
- With several main.*.obb files and a patch file in the folder, DeleteAllMainObbFiles should remove only the main files.
- A missing OBB directory should not throw.
- After the cleanup, ObbLoader.DownloadMainObb should write to the path the helper returned.

The project also needs to contain the Java side of the plugin, which still needs a check.